The model importer view has several loose ends. Closing the view re-subscribes to the record view notification when it should unsubscribe, so handlers pile up. A model whose file is missing on disk is only logged and never reported as a failed load. The obj check compares against an upper-case "FBX" instead of "OBJ". After the load-fail message box appears, the toolbar stays disabled. Each case should leave the UI and its notifications consistent.

In the teardown path the code detaches the axis start and finish handlers. It then calls Facade.Instance.RegisterObserver for "ui/record/record_view" with OnViewChangedHandler, which looks like a copy-paste slip. Every open/close cycle adds another observer, so OnViewChangedHandler probably fires several times and stays alive after the view is gone. The fix is RemoveObserver, which matches the -= calls around it. In the model list loop, a path where File.Exists is false only gets an error log. Whatever counts or waits on load results probably never hears about that asset. I route it through LoadFailHandler(modelAsset) so it is treated like any other failed load, and update the comment to say so. I still need to check that LoadFailHandler can handle an asset whose load was never requested.

In the import check, path.EndsWith("fbx".ToUpper()) sits beside the lower-case "obj" test, so an "x.OBJ" file skips the MTL/texture check while "x.FBX" wrongly enters it. It should be "obj".ToUpper(). In the load-fail branch, the message box appears but ToolBarController.Instance.Interactable is never set back to true, so the toolbar stays locked. I restore it there. A separate change in the controller stops resetting ModelImportStatus on every mode change and rewrites its summary, which I should keep in mind. Tests should cover: repeated open/close gives a single notification, a missing file raises a fail callback, upper-case OBJ runs the missing-MTL check, and the toolbar is usable after a failed import.